The tutorial test walks from the menu to the skirmish maps and opens the tutorial map, but never checks that the menu's city has turned to the maps view. The test menu now has a city, so that turn should be checked before leaving the menu.

Right now the test runs the whole path in one `play.Run` call. It taps past the greeting, shows the battle top, shows the maps, taps `SelectMapItem TUTORIAL` and waits 10. Then it only asserts that the scene is `WorldMap1` and that step 4 is saved. The test scene builder now gives the menu a `City` with a `MainMenuRotator` and its drag handler, so the city's turn can be measured. I can't read it after the tutorial map opens, because by then the scene has switched to `WorldMap1` and the menu's rotator is probably gone.

So I split the run after the "wait 2" that follows `SHOW_MAPS`. At that point I look up the rotator with `Object.FindObjectOfType<MainMenuRotator>()` and assert that its `t` is 2.8. The comparison uses precision 3, because a tweened float rarely lands exactly. The two-second wait should let the turn settle; I'll check the rotator's speed if the value comes out short. After that, the run continues with the tutorial map tap and the existing assertions, which stay as they are.